The release helpers and the handle Dispose methods are cluttered with explicit casts that the compiler does not need. Typed pointers are cast to void* before being passed to delete, and fields are cast to System.IDisposable before Dispose is called. These casts make plain interop cleanup code harder to read. The cleanup should read plainly and behave exactly as it does now.

In Module1, the release functions for the 48-byte object, KasEngineLoadParams and KasEngineCompilerLoadParams each cast their typed pointer to void* before calling the sized delete. C# converts any pointer type to void* implicitly, so each cast is noise. Sized deletes in other files use the same cast on m_ptr, and other Dispose chains cast fields to System.IDisposable before calling Dispose. If those fields' types expose a public Dispose, that cast is redundant too. I still need to check each one. If a type implements Dispose explicitly, the direct call won't compile, and I'd keep that cast.

I only drop the casts. The byte counts 48, 16 and 64 stay as they are, and so do the ordering and the try/finally nesting, because sizes must match allocations and teardown order matters. I would also need to check that no other delete overload could be picked once the argument is a typed pointer. A build would confirm the call compiles. A test should pin down that disposing each handle twice still leaves m_ptr null and doesn't free the same address a second time.